The dialog host reports that the arm changed whenever the probe management, probe/scanner or hardware configuration screen is opened, even when the user only looks and cancels. It also ignores changes made in screens reached from the probes screen. The caller should be told the arm changed only when something was actually saved, added, removed or successfully compensated, so it does not reload for nothing.

Today ShowDialogAsync switches on the type of the dialog it opened, after ShowShell returns. A calibration counts only if its CompensationStatus is Success. ProbeManagementViewModel, IProbeViewModel and HardwareConfigurationViewModel always return true, on the assumption that they write as they go. That answer depends on the first screen alone and says nothing about what the user did. The navigation can also move from the probes screen into a probe editor or a compensation, and only the first dialog gets inspected.

I will build a tracker before NavigateTo. It subscribes to the event aggregator and to the navigation's ActiveItem changes, so it sees every screen the shell shows, and each screen is watched once. Calibration still counts on Success. A probe editor counts only if ProbeAdded or ProbeEdited fires. The hardware screen counts if its OriginalModel reference is replaced, which probably happens only on save and still needs a check. The probe list counts if ProbeChangedMessage or ProbeRemovedMessage arrives. The return value then reads the tracker. Tests should cover these cases: a cancelled probe screen returns false, a saved one returns true, a compensation opened from probes returns true, and a hardware screen closed without saving returns false.